The AST node classes in Miberia.AnsiSql.AST carry clutter. They have `using Zenletia.Common.Text` directives they never use, and `[ExcludeFromCodeCoverage]` is set on private fields and constants, where it does nothing. The clutter hides what the code actually depends on and what coverage is excluded. It should go, with no change in behaviour.

In this node class, `using Zenletia.Common.Text` seems to serve no purpose: nothing in the file appears to reference that namespace, but I still need to confirm this against a build. The private static `factory` field and the private const `uniqueKey` both have `[ExcludeFromCodeCoverage]`. Coverage tools measure executable code. A const field is inlined and a plain field declaration has no body, so on these two members the attribute probably excludes nothing. The attribute on the public `Factory` property and on the members that follow does matter, because those have bodies, so I leave it there.

I am not changing logic. The `uniqueKey` value must stay exactly as it is, since serialized data depends on it. The sibling node classes have the same pattern and should be cleaned in the same pass. In any file that still uses `ExcludeFromCodeCoverage` elsewhere, `System.Diagnostics.CodeAnalysis` has to stay. No new test is needed. A compile and the existing serialization round-trip tests should show that nothing changed.